Validation errors raised while an operation runs come up as generic failures unless each caller remembers to mark the error as a user message. In left-to-right mode their text also goes through the catalog instead of the error's own wording. Validation errors should always show their own message, in the active language.

ShowOperationFailure takes the friendly path only when the caller passes userMessage and IsUserMessage(exception) holds. On that path, left-to-right mode runs exception.Message through UiLanguageCatalog.Translate. So a UiValidationException coming from a caller that left userMessage at its default of false falls through to the generic failure branch. Even when it is flagged, its text is a catalog lookup, which probably misses any dynamic parts of the validation text. The exception type already says it is meant for the user, and it can render itself through DisplayMessage(leftToRight). So I treat the type as enough to take the friendly path, and let it build its own text instead of translating Message.

I still require IsUserMessage to pass, so I keep that check as it is. I still need to confirm that it accepts validation exceptions. Other exceptions behave exactly as before. The status update, the caption fallback and the caption translation stay the same. A test should raise a UiValidationException with userMessage false. It should check that the status and the notification carry DisplayMessage output in both directions.